In the trade window, dragging an accessory from the wardrobe onto one empty trade slot and then onto another fills both slots with the same item. An accessory should occupy at most one trade slot, so the offer cannot list it twice.

Today UI_DragItem's OnDragDropRelease looks up the UI_Trade_Item under the drop surface. If that slot is unassigned and the dragged row has a UI_AvatarAccessoryItem, it calls SetAssigned with a TradeItem built from the accessory's info. It only checks the target slot, not the rest of the window, so a second drag of the same accessory onto another empty slot goes through. I'll widen that condition. I'll reach the enclosing UI_Window_Trade and refuse the drop if any of its tradeItems is already assigned with an AvatarAccessory item whose invId matches the accessory's invId. Matching on invId rather than on the name keeps two distinct copies of the same accessory tradable. Checking the type as well stops other kinds of item from matching by accident. The class summary needs a note that the drop is skipped when the accessory already stands in a slot. It also probably needs a look at whether slot.GetComponentInParent<UI_Window_Trade>() can be null anywhere.

The test in SocialTests drags Blue Scarf onto tradeItems[2] and then onto tradeItems[3]. It asserts that the first slot is assigned and the second stays empty.